The player can't simply walk into the city's portal or onto the scattered loot. The avatar's forward ray probably treats those trigger zones as something standing in front of him, so he never steps in. Walking into them with the joystick should open the portal's list and pick up the item.

Portal() and Collectable() build trigger colliders: a BoxCollider for the portal and a SphereCollider for loot. Both stay on the default layer. The avatar's front ray, which is meant to find doors he stands before, probably hits these triggers too and halts or redirects his walk. So the zones only work when a test teleports him onto them, not when a player walks in. I could filter triggers or layers inside the avatar's ray code. Putting these two templates on layer 2 ("Ignore Raycast") is narrower, though. The scene builder already decides what each object is, and doors must stay visible to the ray. I still need to check that nothing else relies on raycasts against loot or the portal, for example shots.

The tests should move the avatar with the joystick instead of teleporting him. StepOnto should place the item just ahead and hold forward. The portal test should check that walking out keeps the list closed and that turning about and walking in opens it. NPCs whose first waypoint may be the portal should be sent away. The crate test should move the avatar off the apartment door.